The firmware reload control's info grid is meant to select whole columns from their headers, but the control probably fails to build, throwing during initialization because of the order in which the grid is set up. It should construct cleanly and keep column-header selection.

In the designer initialization, infoGridView.SelectionMode is set to ColumnHeaderSelect early, next to the cell styles and size. The columns get their SortMode (for fillColumn, NotSortable) further down. DataGridView does not allow ColumnHeaderSelect while any column has Automatic sorting, which is the default for new columns. So when the columns are added, or at the moment the mode is set, it probably throws InvalidOperationException and the control never appears. I could make the columns non-sortable earlier instead. The simpler fix is to apply the selection mode only after the last column, fillColumn, is set to NotSortable.

I still need to confirm that every other column in infoGridView is also NotSortable. If any is not, the later assignment still throws. The designer may rewrite this ordering when the form is saved again, so the placement needs watching. A test should create FirmwareReloadCtrl without an exception and check that infoGridView.SelectionMode is ColumnHeaderSelect.